When a collider info packet is deserialized, the attack box's owning actor is set to whatever attacker the object held before. It is not set to the attacker named in the packet. Hits can then be credited to the wrong or a stale actor. The attack box should belong to the attacker the packet identifies.

In the deserialization routine, attackBox is created and filled through loadData, which continues the shared index cursor. Right after that, attackBox.actor_basic is assigned from attacker. At that moment attacker still holds the field's earlier value, and the existing comment says so. Only further down is attacker resolved from attackerPid through RENLETEC_WorldManager.getInstance().getActorByPid. So the box's owner is stale, or null on a fresh object. I can't move the lookup itself earlier, because attackerPid is read further along the cursor and the read order has to match the sender. Instead I assign actor_basic right after the lookup block, so it takes whatever attacker ends up being.

If the lookup is skipped by its enclosing condition, attacker keeps its prior value, and the box now takes that same value. I'll update the comment to match. A test should check that, after loading, attackBox.actor_basic is the actor that getActorByPid returns for the packet's attackerPid.